The test fixture's login helper is not reliable once many test classes share the game, with the new battle and social suites among them. A message box can still be on screen from an earlier test. A login screen can be left behind by a test that stayed at login. The fixture also never points the game at the test map server. The helper should always hand back one fresh login screen in a known state, and the map server should be set up like the other servers.

Today the setup copies the login, resource and game-port addresses from the test servers into Config, but leaves out the map server. Tests that go into maps or battles would then reach for an unset address, so I set Config.mapServer from servers.map.url next to the others. The login helper changes procedure to "login" and waits until it settles. It then builds a loginUiHandler screen and waits up to 5 seconds for enterGame to become enabled. That wait is wrong. The screen's Start disables the button, so in a fresh state the button probably never turns enabled and the wait just burns its timeout. What I really need is one frame for Start to run, which disables the button and fills in the cached account. So I take a single EngineLoop.Step.

Before building the screen I clean up two kinds of leftover state. A message box still showing gets hidden with Game.MsgBoxHide, the way a player would close it. Its back-key binding follows its buttons, so I must not change its type while it is shown. Then, if loginUiHandler.instance still exists from an earlier test, I destroy its object right away so the scene holds exactly one login screen. Tests should check that the returned screen is the only instance, that its button starts disabled, and that the cached account name is filled in.